A `TradingSessionCollection` built by copying another collection should behave like the original. Looking sessions up by day of week or by date and time, and using the copy to back a `Calendar`, should find the same sessions the source finds.

The copy constructor that takes a `TradingSessionCollection` only calls `AddRange(items)`. It does not chain to the `this(bool)` constructor, which probably sets up the state that the day-of-week and time lookups depend on. The other constructors probably reach that setup, so a copied collection skips it. Its contents look right, but `GetTradingSessionsByDayOfWeek`, the `DateTime` indexer and anything built on them, such as `Calendar.IsBusinessDay`, may not see the sessions. The fix is to chain the copy constructor to `this(true)` so it starts from the same initialised state before the items are added. I prefer this to duplicating the initialisation inside the constructor body. I still need to check that adding items after `this(true)` updates the lookups the same way it does for the other constructors.

The test should use a session that crosses several days, Monday 9:30 to Friday 16:00. On the copy, it should assert that Wednesday returns exactly one session, that a Wednesday 10:00 lookup returns the same instance as `sessions[0]`, and that a `Calendar` over the copy treats that Wednesday as a business day.